In the pipe water-check logic, the boolean that records whether the pipe's bottom overlaps the water layer is named `job`. The name says nothing about what it holds, so the later check that decides when water is done pumping is hard to follow. It needs a descriptive name, with behaviour unchanged.

The code takes the pipe's position as a Vector2 and calls Physics2D.OverlapCircle with a 0.01 radius against WaterLayer. It stores the result in `job`. If `job` is true, the state becomes WaterState.INWATER. Further down, `job == false` gates the branch that waits for the pipe's particles to stop. That branch only fires if the state is INWATER and ParticlePlaying() is false. The variable just means "the pipe bottom is in water", so I'm renaming it `inWater` at its declaration and at both reads. There is no logic change: same overlap call, same radius, same conditions.

I'm keeping `== false` rather than switching to `!inWater`. That keeps this a pure rename. The GM tank-fill code has a similarly unclear local, `umm`, which I'm renaming to `drank` in the same spirit. No test needs new expectations. Existing behaviour around entering water and finishing pumping should simply still hold.